The preference lookup cursor P00UZ2 reads from the wrong place. It queries PAT09PREFERENCIA30 with the module code fixed to 'CATASTRASTRO'. Preferences for this program are stored in XI000005 under the module code 'ALTEP'. Today the lookup probably finds no row, or the wrong one, so the numeric preference value it returns is wrong. It should read the correct table and module so callers get the intended setting.

P00UZ2 is a TOP 1 select of CvePref, CveModApl, CveEjeMT, CveFteMT and ValNumPref. It filters on source key, fiscal year (EjercicioActual) and preference key, all passed as parameters. The module code is not a parameter: the comment says it is fixed in the SQL text. So the wrong module literal and the wrong table name are both in the statement itself. That makes the fix a text edit to the CursorDef. I will point FROM at XI000005 and replace 'CATASTRASTRO' with 'ALTEP'. Everything else stays as it is: the column list, the NOLOCK hint, the ORDER BY, the parameter array prmP00UZ2 and the cursor flags.

I am not making the module code a new parameter. That would mean changing prmP00UZ2 and the code that binds it, and that code is outside this statement. The table name still needs a look. XI000005 must actually have these column names with compatible types. The comment says the preference and source key (CvePref and CveFteMT) are CHAR columns compared by value, so their parameter values may need to match any trailing-space padding. A test should seed XI000005 with an 'ALTEP' row for a given source, year and preference, then check that ValNumPref comes back. It should also check that a 'CATASTRASTRO' row is ignored.